On page 7 of the wizard, the heat-pump configuration can read a catalogue entry (Tab_WP_STAMM) and save it. It can also read and reconcile its heat-output curve. Two things are still missing. A heat pump's project copy that has no catalogue entry cannot be put into the catalogue ("In Stamm übernehmen"). Freely created catalogue entries cannot be deleted. Users need both: adopting a project heat pump, together with its curve, into the catalogue, and cleaning up catalogue entries they no longer need. Protected catalogue entries must stay untouched, and deleting an entry must also remove its curve.

The data source for the heat-pump page already hands the dialog several paths through its gift dictionary. Per row, AnlageGaben provides the system fields, the project curve (Kennlinien) and KennlinienAbgleichen. At page level there are ProjektSatz, KatalogSatz, KatalogSpeichern, KatalogKennlinien and KatalogKennlinienAbgleichen. What is missing are the two catalogue paths the dialog needs for adopting and deleting. They have to sit in the same places in the dictionary, because the dialog probably fetches them there under the nameof names of its properties.

Adopting depends on a project row, so UebernahmeVorschau and InStammUebernehmen belong in the row's system gifts, right next to the curve functions. Both take the id of the project copy and are bound to idProjekt, following the existing pattern. The preview answers before adopting what the name is and whether a matching catalogue entry already exists. After adopting, the same preview must show the new entry. InStammUebernehmen takes a flag for bringing the curve along and returns a KatalogSpeicherErgebnis, just like saving does. Deleting does not depend on any row, so KatalogLoeschen goes at page level, takes the catalogue id and returns a message. An empty string means success; any other string is the reason for refusal. This reuses the existing protection logic for catalogue entries rather than creating a second one.

When deleting, the curve has to go as well, meaning the rows in Tab_Kenndaten_STAMM for that ID_WP. Cooling curves are kept in their own tables, Tab_Kenndaten_Kuehlung and Tab_Kenndaten_Kuehlung_STAMM. Adopting and deleting should probably take those along too, so I declare constants for them. Edge cases are a protected entry, which must refuse deletion and change nothing, and adopting without the curve flag, which should create only the catalogue entry.

The documentation comment of the partial class should then also mention deleting, "In Stamm übernehmen" and the curve tables. The summary of the test class gets the same extension.

In the existing test I extend the catalogue case instead of writing a new one, because the database state is already set up there. Project copy 4 ("Sole 12") has no catalogue entry. I pin down that the preview before adopting is exactly ("Sole 12", false, false, 0). Adopting with the curve returns Ok. Afterwards the preview includes the catalogue name "Sole 12", and the new catalogue entry has three curve rows. For deleting, the protected entry 2 must return a non-empty message. The new entry must return an empty message, and afterwards neither the entry nor its curve rows may remain.